Two local variables in the pattern-inspection wrapper have names that say nothing about what they hold. One is a generic `temp` that holds the characters of the mode name. The other is a capitalised `Ptr` that holds the unmanaged block of ideal images passed to variation-model training. Anyone reading the marshalling code has to trace each one back to see what it is. They should have descriptive names, and behaviour must stay exactly the same.

In the parameter conversion, `param.mode.ToString().ToArray()` goes into a variable called `temp`. Its characters are copied into the fixed 256-character `ch_mode` buffer. The copy takes the whole name when it has fewer than 256 characters. Otherwise it takes only the first 256. The bound checks are `temp.Count() < 256`, `i < temp.Count()` and `i < 256`. In the training method, `MarshalTool.MarshalStructArrayToPtr<MvpImage>` returns a pointer that is stored in `Ptr`. That pointer is passed to `mvpTrainVariationModel` together with `idealImgs.Count()` and then released with `Marshal.FreeHGlobal`. Nothing here is broken. The names are the problem: `temp` hides that it is the mode name, and `Ptr` is both vague and uppercase where camelCase is the convention for locals.

I will rename them to `modeName` and `imagesPtr` and leave the logic alone. I considered tidying the copy loops, for example with `Array.Copy` or `Math.Min`, but that would mix a behavioural risk into a pure naming cleanup, so I keep the branches and bounds exactly as they are. Every use must be renamed: the count check, both copy loops, the native call and the free call. A missed reference would simply fail to compile, because both are locals. Existing tests for parameter marshalling and variation-model training should pass unchanged. A useful test would pin down that a short mode name leaves the rest of the buffer as '\0'.